When the app's composition runs off Windows, for example under the test host on Linux or macOS, the check for whether the app is packaged touches WinRT. Even when that activation fails, the process later dies. The packaged check should just report "not packaged" on other platforms, and clipboard copy should fail clearly instead of crashing, so the production runtime can be exercised in cross-platform tests.

Today IsPackaged reaches for global::Windows.ApplicationModel.Package.Current inside a try block and treats a failure as "not packaged". On a non-Windows host that does not hold up. The exception is caught, but the failed activation still leaves an object whose finalizer runs later and ends the process. Catching more exceptions cannot fix this. The only real fix is never to touch the WinRT type off Windows. So I check OperatingSystem.IsWindows() first and return false there. That also lets the platform analyzer see the WinRT call as guarded.

CopyToClipboard builds a DataPackage with no guard at all. Off Windows I throw PlatformNotSupportedException with a plain message, so callers get a clear, catchable error and not a crash. The new AppRuntimeTests probably run CreateProductionRuntime and InitializeAsync on whatever OS the tests use. Those tests should show that startup, joining through a link and setup finish with the process still alive. Whether any caller of the clipboard path catches the new exception still needs a look.